Tidy up some noisy local variables in the form code before further work on it. Several handlers use odd or throwaway names, such as a `snum2` with no `snum` beside it and a `numa` that only holds a selected index. Others store a value in a temporary that is used once or never read, such as the unused `isgetted` result of `SetDataToGlobal` and a `cg` used only in one comparison. This makes the code harder to read and draws compiler warnings. Behaviour must stay exactly the same. This is a readability cleanup only.

In the format list's mouse-up handling, the target index is kept in `snum2`. It is used to reinsert the dragged string, to call `MoveFormat`, to reset `SelectedIndex`, and to call `SetDataToForm`. There is no `snum` in that scope, so the "2" suffix means nothing and makes a reader look for a first variable. In `ButtonFunc_Delete` the selected index is called `numa`, which is equally opaque. I want plain `snum` and `num`. Both are block-local, so the rename is mechanical. I still need to check that neither new name clashes with an existing local or field used inside those blocks.

`SetDataToForm(int fnum, int datalnum, int fpartnum, int datasnum)` assigns `SetDataToGlobal(true)` to `isgetted` and never reads it. The call matters for its side effect of writing the current form state back before switching, so the call stays and only the assignment goes. In the TEXT branch, `cg` holds the result of `CheckData_S_CanGet` only to compare it with -1. Putting the call straight into the condition keeps the same single evaluation, the same comparison and the same two outcomes, filling `TBox.Text` from `GetData_S` or clearing it. I am not merging things further, for example into a ternary, because the goal is a minimal change that is easy to review.

Related cleanup goes on in other files: inlined temporaries in the data set's save and load code, a renamed parameter in the DataL `Save` and `Load`, and `GetData_L_Num` being dropped in favour of `GetNumData_L`. I should search this file for any remaining `GetData_L_Num` calls, because they would stop compiling once that method is gone.

Since nothing should change in behaviour, a test should pin down the existing results. Dragging a format to a new position should reorder the list box and the data set the same way, select the moved item and show its data. Deleting the last format part should still select index 0, and deleting a middle part should select the same index. Switching to a TEXT part should still show stored text when `CheckData_S_CanGet` returns something other than -1, and an empty box otherwise.